The pairing-mode values "MachineBased" and "UserBased" are typed out as raw strings in several places: the configuration wrapper, the settings presenter and the settings form's combo box. A typo in any one of them would quietly break the pairing-mode checks. These values should come from one shared definition.

Right now the `PairingMode` property and `IsMachinePairing` in this utilities class compare against the literal "MachineBased" and fall back to "UserBased". The getter reports "MachineBased" only when the stored value matches exactly. The setter normalises anything else to "UserBased", so only two modes ever reach the XML store. The presenter's key-status check and the form's combo items repeat the same literals. A misspelling in one place would make machine-paired setups show up as user-paired without any error.

I'll point all of these at `XmlConfigProvider.MachineBased` and `XmlConfigProvider.UserBased`. The provider owns the stored value, so it is the natural home for them, and the existing `XmlConfigProvider` type can carry them instead of a separate class. The normalising logic itself stays as it is, so the two-value mapping and the exact-match comparison keep their current behaviour. The presenter's config item names and the printer-type items get the same treatment. A test should check that the constants hold the exact current strings, since existing XML files store them, and that any other value still reads back as UserBased.